When a player finishes loading, the client announces readiness with the old player-ready message command. The server side now expects the custom client "load complete" message instead, so these ready notifications go unrecognized, and other players or the server may never learn that someone has loaded. Every place that reports loading done should send the load-complete custom message, keeping the same user id payload.

In CGameMain there are four places that build a CDataArray, push a command code, push a user id, and flush. One is the main role's own ready send, guarded by the "SendReady" user property being 0, which then sets it to 1. Another loops over scene objects and sends ready on their behalf, also marking "SendReady". A third sends the main role's id in allData. The last resends for a given userId, next to a comment warning that others may not have received the enter-song message. All four currently push enumMessageCommand.MC_PlayerReady cast to ushort. The receiving side probably now dispatches load completion through the custom client message channel, so MC_PlayerReady no longer triggers the right handling.

I replace the command code in all four spots with CustomClient.CLIENT_CUSTOMMSG_LOAD_COMPLETE, still cast to ushort, and leave the payload and the "SendReady" bookkeeping untouched. I am swapping only the code rather than adding a new helper, because the layout of each message stays the same and this keeps the change small. I need to confirm that the constant fits in a ushort, and that the receiving side expects just the user id after it. Any remaining MC_PlayerReady senders or handlers elsewhere still need a look. A test should check that each path flushes a message whose first value is the load-complete code followed by the right user id.